The firmware write progress bar is badly oversized. The step total given to setUISteps includes an extra blockSize on top of the chunk count, so the bar reports far more steps than the write ever makes and never gets near full. It should match the real number of progress reports.

Right now allsteps is the sum of chunks over all blocks, plus blockSize, then divided by scale. Write progress is reported once per scale chunks, so the extra blockSize (512 or 256) makes no sense. It inflates the total by about 51 or 25 steps. With one 2000-byte block at 512 bytes per chunk, that gives 51 steps when there are only 4 chunks. The cause is probably a misplaced term from someone meant to round up. I'll drop it and divide the chunk count by scale, and update the comment's example to 45 chunks giving 4 steps.

Integer division rounds down, so a trailing partial group of fewer than scale chunks adds no step. That is consistent if the write loop only reports on full groups, but I still need to confirm how the loop counts. A test should check that the number of write-step callbacks is no more than the total passed to setUISteps.